Camera dragging misbehaves in a few ways. A finger held still after a short drag keeps pushing the camera every frame instead of moving it once and stopping. A touch that the system cancels is not treated like a lifted finger, so the next touch with that finger id does not start a clean gesture or glide after release. With the mouse, a second drag starts again from the first press point instead of carrying on from where the rig was left. The debug UI also counts a held finger as a new tap every frame. Dragging should follow the pointer exactly once per movement, and each new gesture should start cleanly.

In CameraZoomDrag the single-finger drag raycasts to the ground and computes inerDir as hit.point minus oldPos, then calls DragMove with it. oldPos is the anchor from when the drag took hold, and it is never moved afterwards. So while a finger rests 40 pixels from where it started, the same offset is applied again every frame and the camera keeps running. My fix is to move oldPos to hit.point right after taking the offset, in both drag branches. Each frame then applies only the new movement. inerDir becomes a per-frame delta, which means the rollTime comment should say faster drags roll longer, not longer drags. I could instead track the total movement and subtract it, but moving the anchor is simpler and keeps the inertia code as it is.

The reset branch only runs for TouchPhase.Ended. A canceled touch leaves its fingerId in touchList and keeps the old positions and timers. I'll treat Canceled the same way as Ended. While resetting, I'll also clear zoomDis, so the next pinch has to clear the MinFingerMoveDis threshold again instead of zooming on any jitter.

CameraTest anchors the mouse drag at the press point, so a second press loses the earlier dragDir and the rig jumps back. Subtracting dragDir from the new hit point keeps the rig where the first drag left it. It also reads mouse-button-down in FixedUpdate, which is probably easy to miss between physics steps, so I'll move that logic to Update. DebugUI should count a tap only when the single touch's phase is Began.

The tests need to cover each of these. For a held finger dragged 40 pixels: after 30 frames the target has moved more than 0.5 and less than 20 units, against the camera's right direction, and it barely moves over 10 more frames. I'll lift that finger, and also the pinch fingers, before the next step. For the cancel case: begin finger 3, cancel it, then drag right again with the same id. The target should move left and keep gliding on the frame after lifting. For the mouse: a second press held still leaves the rig at its dragged position, and moving to 840 pushes x more than 1 unit below it.